The titrate/detox schedule grid code reaches its columns through bare numbers like 0, 1 and 6. The reader has to remember which number means status, change date, a dose or the detail ID. Naming each column would make the code readable and safer to change.

In this part of the code, a sort is put on column 1 (the change date) ascending. Then the code walks grdTDSchedule.DataRows and flips any cell 0 value of "Holding" to "Pending". These magic indexes match a layout set up elsewhere: 0 is status, 1 is change date, 2 to 5 are doses 1 to 4, and 6 is the detail ID. If that layout ever shifts, every literal has to be found by hand. Elsewhere, the grid setup, row creation, DeleteItem and the sub-dose summing are switching to named members of a gridColumns enum. I do the same here: colChangeOn for the sort and colStatus for the Holding check and the assignment.

I keep the explicit (int) cast, because the Columns and Cells indexers take integers. The enum values must stay equal to the current positions, or behaviour changes without warning. A test should check that the ascending sort still lands on the change-date column. It should also check that "Holding" rows still become "Pending" and no other cell is touched.